A recording with no storages does not round-trip through XML. It is written as an empty element, and reading it back corrupts the configuration that follows. Also, two equal recordings give different hash codes. Both should behave consistently, so that saved configurations reload intact and equal objects hash alike.

The XML reader for Recording loops on reader.Read() and turns each child element into a Storage until it reaches the Recording end tag. An empty element like <Recording/> has no end tag, so the loop keeps reading into the following siblings, probably swallowing the next video inputs. I will check reader.IsEmptyElement first, step past the element and return early, so no storages are read. A test should write a configuration whose second input has a new Recording(), read it back, and check three things: there are still three video inputs, that recording's ReferencedStorages is empty, and the third input's recording still equals the original.

GetHashCode currently adds ReferencedStorages.GetHashCode(), which is the list's reference hash. Equal recordings that were reloaded from XML therefore hash differently. The lists are compared by content, sorted first, so I will hash them by content in a way that ignores order: Comparers.GetContentHashCode adds up the item hashes. An order-sensitive hash would break the contract with Equals. The same fix goes into the other value objects' list fields. Tests should assert that the original and reloaded configurations, their recordings and their schedules hash equal.